When a scene that holds a GCPlay is loaded again, the second GCPlay, which is destroyed at the end of that frame, still takes over the job runner and raises OnAppInit again. Only the first GCPlay should stay in charge of jobs and events.

Right now OnEnable calls JobCoroutine.Init(this) and raises GDEvent.OnAppInit on every enable, with no check on which instance is enabling. A duplicate GCPlay therefore points the job runner at itself just before it is destroyed, and it fires OnAppInit a second time. Gating on _isPrimaryInstance looks like the obvious fix, but the flag is static, so it is shared by every GCPlay. Once the first instance sets it, a duplicate reads true as well and passes the gate. I am making it a per-instance field so that only the instance that claimed primacy passes. It is probably set in Awake, which runs before OnEnable, and that needs a look. The primary still re-initialises jobs and raises OnAppInit on each of its own re-enables.

GESystem.ClearAll writes values while it enumerates _events.Keys, which throws on Unity's runtime, so it should iterate over a copy of the keys. A test should add a second GCPlay after startup, step a frame, start a JobCoroutine and press Escape. It should then assert that "Raise event 'OnAppLogInfo' by CalsaLio.GCPlay" appears exactly once and that there are no errors.